On the profile screen, if a user taps Edit Profile while offline and then taps "Try Again" after getting back online, the edit form does not come back. They are stuck on a blank or no-internet screen and cannot change their name. Retrying should restore a working edit form that saves.

Right now AddNoInternetView builds the no-internet view only once. On that first build it removes every subview of View, and its own comment says the form content is no longer in the hierarchy afterwards. So once Try Again succeeds, the fields and the scroll view are gone, and there is nothing left to fill. I'll stop removing the subviews and let later calls just switch visibility, which the comment already describes. Rebuilding the form after it has been torn down would be heavier and easier to get wrong than simply never tearing it down. I also need the scroll view visible again when the profile data loads. So the load path sets ScrollView.Hidden = false just before HideProgress. Whatever hides it while offline probably needs a look too.

The test signs in as maria and goes offline on the profile tab. It triggers EditProfileBtn_TouchedUp, goes back online and taps Try Again. It then asserts that the no-internet text is gone, the ScrollView is not hidden, and NameTextField shows "Maria Lopez". Finally it types a new name, saves, and checks that ProfileViewController is back on top and the stored FirstName changed. A finally block restores FirstName to "Maria".